The account tests only check that logging in reaches the main page with the product list. Nothing exercises the rest of the account and "more" flows: signing up with an SMS code, resetting a forgotten password and logging in with the new one, the agent application and its pending or refused states, feedback, contact, version info and logout, and the forced logout when the periodic status check reports the session offline. These flows touch the fake server's users, SMS codes, sessions and feedback, so they break without anyone noticing. I want tests that drive each one end to end.

Right now the test class starts the app, logs in, and checks that MainPage_new shows "五常稻花香大米". Each flow I want to add can be driven the same way, through the harness's Tap, Type, Select, Back and Answer calls and the fake Store. Registration types a phone number, pulls the code from Store.SmsCodes, enters matching passwords, and should land on BaomingPage<RegisterPage>, with the password saved on Store.UserByPhone. Reset password works the same way but goes back to LoginPage, and logging in with the new password must then reach the main page. That proves the store really changed.

For the agent application I use three seeded accounts, assuming 13800000001–3 are seeded that way; that still needs a check. 02 should show "正在审核中", 03 should show "暂未通过审核", and 01 fills in the form, submits, and ends on the main page with the address stored as "浙江省,宁波市". I think the two status messages are probably shown in a Label built from FormattedText rather than from Text. The harness's TextOf only reads the string Text property, so Screen would never contain them. I'll have TextOf fall back to FormattedText.ToString() when Text is null or empty and the element is a Label. That leaves every other element unchanged.

The form also exposes a bug in Select. For pickers it tries int.TryParse on the item first and only looks the item up by name if parsing fails. The birthday year picker holds "36" as an actual entry, so that entry would be taken as index 36. I'll turn the order around: if Items contains the string, use its index; only otherwise, and only if it parses, treat it as a numeric index. Existing callers that pass an index which is not also an item label keep working. The one edge left is a numeric string that is both an item and meant as an index, and there the item now wins. Month values like "5月" don't parse, so they resolve by name either way.

The more-menu test opens RightButton and sends feedback. It checks that an entry in Store.Feedbacks ends with the typed text. I use EndsWith because the server probably prefixes the entry with user info. It then confirms ContactusPage, the "已是最新版本" text, and that "安全退出" returns to LoginPage. Back is called between each step so every item is reached from the menu.

The offline poll is the tricky one. RequestTask keeps a static OnlineListener. Because xUnit runs this class in one process, a page from an earlier test's app can still be attached to it and catch the notification. Reflection is the least invasive way to null that field before Start, since I don't want a test-only hook in the production class, and it mimics a fresh process. After logging in I mark every Store.Sessions entry offline. Then I advance the fake clock with StandIn.Elapse(20 seconds), which I expect to cover at least one poll interval; that needs a check against the actual timer. Then I Settle, assert that the pending dialog says "您已退出登陆状态", answer "确定", and expect LoginPage.

Each test should pin down the final page type and, where one exists, the store side effect: the saved password, the stored apply address, the feedback entry. Screen text alone could pass on a stale page.